The garage, survival and player test classes each keep their own private helpers for pressing an input action and for placing the player somewhere, and these copies disagree on how many frames they run. Tests should share one consistent way to do both, so behaviour matches across suites.

Right now GarageTests has a Walk that sets the position and runs 2 frames. Its PressOpenUI presses, runs 1 frame and releases, with no frame after the release. SurvivalTests has a Walk that runs 3 frames and a Use that presses SurvivalDoor, runs 2 frames, releases and runs 1 more. PlayerTests repeats that pattern as MoveTo and a Press that takes an action name. The survival and player versions agree, so I'll lift those timings into TestWorld: a Press taking the action name, and a Walk that sets player.transform.position and runs 3 frames. TestWorld needs the UnityEngine.InputSystem using for this.

Each suite then drops its private copies and calls the shared ones, with OpenUI and SurvivalDoor passed by name. I'm not adding a separate helper for each action. The garage tests will now get one more frame after a walk and a frame after the release, so I need to re-run them. The door prompts, garage UI, trophy UI and timeScale asserts should still hold. The survival and player tests should behave exactly as before.